The machine master form's supplier lookup still asks the account lister for the old "Supplier" account type. The account-type enumeration is being reworked across the application, and other screens are moving to the new members, so this form has to follow. After the change, typing a letter, pressing space, or confirming the field with no supplier chosen should still open the account lister limited to supplier accounts. Choosing an entry should still fill the field with the party name and keep its id. The form has to build and behave the same under the new enumeration.

On this form the supplier TextEdit has three key handlers that open acLister.xShow. The first fires when ck1 is between 65 and 90, a letter. The second fires when ck1 is 32, the space key. The third fires when the field's Tag is still 0. All three pass ACCOUNTTYPES.Supplier, company _CompanyID, False, 0 and an empty string. When a row comes back, they copy PARTY into Text and P_ID into Tag. The account-type enumeration is being reshaped across the project. Alongside this, other screens swap Supplier and Customer for CREDITORS and DEBTORS, PARTY for TRADE_PARTY_ACCOUNTS, and NONE for ALL. So Supplier probably no longer exists, and this form would not build or would filter wrongly.

For the lister calls I pick ACCOUNTTYPES.SUPPLIRES_ACCOUNT, not CREDITORS. The report screens use CREDITORS, but only to bind checked combo lists through SetAccountCheckedCmbList. Here the call goes to xShow, which should give the same narrow set of supplier accounts this field used before. Whether xShow treats SUPPLIRES_ACCOUNT the way it treated Supplier, and how that differs from CREDITORS, is something I still need to confirm in acLister and the enumeration. The spelling of SUPPLIRES_ACCOUNT is odd, but it is the member name I have to reference, so I use it exactly as it is.

Only the account-type argument changes. The other arguments stay the same, and so do the checks on ck1 and on the Tag, and the way Text and Tag are filled from the returned row. All three handlers must change together; if one is missed, that key path breaks. Any other use of the old Supplier member elsewhere in this form still needs a search. A test should pin down that a letter, space, and the unset-Tag path each open the lister limited to supplier accounts, and that the chosen row's PARTY and P_ID end up in Text and Tag. If the lister is cancelled and returns nothing, the field should be left alone.